The ObjectListView helpers (standard options, minimum and expected column widths, populating with a sort column) only work inside their own assembly. Even there they are called as plain module calls with the control passed in as the first argument. Our controls now live in more than one project, and the saved-servers list already writes olvSavedServers.PopulateObjects(...) on the control itself. These helpers need to be reachable from other assemblies and callable as members of the list or column. PopulateObjects should also not force every caller to spell out the sort order and column auto-size style when the usual choice will do.

Today ObjectListViewExtensions is declared as a bare Module inside Namespace Obmeno, so it is Friend and invisible outside its assembly. Its subs are ordinary module members: ConfigureStandardOptions, the two SetMinimumColumnWidths overloads, SetMinimumColumnWidth, SetExpectedColumnWidth and PopulateObjects. Each takes the ObjectListView or OLVColumn as its first parameter, but none carries the Extension attribute, so a call like olvSavedServers.PopulateObjects(list, olvcDisplayName, ...) has no module helper to bind to. PopulateObjects also requires eSortOrder and eColumnAutoSize on every call.

I'll make the module Public and put Runtime.CompilerServices.Extension() on every sub. That keeps the existing bodies and the namespace unchanged, and it lets both member-style and plain module-style calls work. I'm not adding wrapper classes or subclassing ObjectListView, which would mean touching every designer file. Each first parameter is already a non-optional ByVal list or column, which is what an extension method needs. The two SetMinimumColumnWidths overloads differ only by the extra Integer, so they should still resolve cleanly. For PopulateObjects I'll make the trailing parameters optional, defaulting to SortOrder.Ascending and ColumnHeaderAutoResizeStyle.ColumnContent. olvcSortColumn stays required, because the sort has to be applied to some column. Callers that pass all arguments, like the saved-servers list with Descending and None, keep their behaviour.

There are some edge cases. An instance member on ObjectListView with a compatible signature would take precedence over the extension, so I still need to check that none of these names collide with the library's own members. Callers in other assemblies need the Obmeno namespace imported, or must sit inside it. Making the module Public also exposes its helpers as public API of the assembly, so every type in their signatures must be public too; BrightIdeasSoftware types and WinForms enums are. A test should check that a call with only the list, objects and sort column sorts ascending and sizes the columns to their content. It should also check that an explicit Descending or None call still honours those values.